Opening a history entry's log folder from the app crashes it when the system has no way to open the path, for example on Linux without xdg-open on PATH. It should instead tell the user that the open failed and leave the program running.

Today OpenInFileExplorerCommand checks that the path is non-empty and exists, then runs Process.Start with UseShellExecute inside Task.Run. Nothing catches what Process.Start throws. When no handler exists, such as a Linux box without xdg-open, the exception comes back through the awaited task and escapes the command, which probably takes the app down. I'll wrap the awaited Task.Run in a try/catch and show the failure through Views.MessageBox.ShowAsync, parented to App.TopLevel, with "Failed to open: " plus the exception message. Checking beforehand whether a launcher exists would mean per-platform guessing. Catching at the call covers every platform's failure mode at once.

The history test can pin this down. I'll point PATH at an empty temp directory so xdg-open can't be found, start the command, and assert the answered dialog text starts with "Failed to open". Afterwards I'll restore PATH in a finally block so the later deletion steps and other tests aren't affected.